In the asset store panel, the company storefront's theme items do not refresh when the resources list changes its UI state. They should follow that state the same way the resource icon already does. Also, the red badge on the top bar's resources button turns on in a case where it should stay hidden, even though the count text is still updated there. Both make the storefront look out of step with the player's resources.

During setup the store panel finds the top-bar `ResourcesLoadCount` text and wires two handlers. It adds `ShowRightResource` to `themeResourceBtnState`, and it adds `ChangeThemeResources` to the `ResourcesIconShow` event of the `ResourcesListModuleController` singleton. It never listens to that controller's `uistateHandle`. So when the list module signals a state change, `BusinessFourThemeItem` is not run, and the company theme items stay stale. The fix is to subscribe `BusinessFourThemeItem` to `uistateHandle` next to the existing subscription. That keeps all the wiring to the list controller in one place, rather than calling the method by hand from elsewhere. Setup may run more than once, for example on the `backHome` path. That could stack duplicate handlers, so it needs a look.

In the count-update branch, the `else` arm sets `RedBottom` active while writing `count` into the text. It should leave the badge hidden and still update the text. A test should drive the storefront through a list state change and check that the theme items refresh. It should also check that the badge stays off in that branch.